When a quest objective asks the player to kill a spawner's monsters, no target marker points to where those monsters are. Other objectives get a tracker, but this one leaves the player with no hint of where to go. The spawner should be tracked by one on-screen marker while the objective is active.

The kill-monsters objective action reads the spawner from its FsmObject and resets the counted value to zero. It then subscribes Spawner_OnMonsterKilled to the spawner's OnMonsterKilled, and nothing else. Nothing tells the objective controller to track anything, so no TargetTrackerViewController is ever given the spawner as a target. The fix is to call controller.TrackObjective with the spawner's transform right after the listener is hooked up. I'm tracking the spawner rather than each monster because the monsters may not exist yet, may die, or may respawn, while the spawner's position stays fixed. I'll pass true as the second argument and note that spawner markers are hidden while the spawner is on screen, since the monsters are visible by then. I should still check how that flag behaves and how OnExit clears tracking.

The test builds a scene with a spawner placed 20 units from the cat spawn, set to two slimes with no respawn. It starts the hunt quest on that objective and waits two frames. It then asserts that exactly one tracker has the spawner's transform as its private "target", and that no exceptions were raised.